Several partial declarations of DatasetParameterContainer for the PA_11_1558_0201_FMP5x device model each declare their own copy of the same shared fields. The duplicates include SB_MeasurementMode_1, SB_MediumType_1, SB_TargetingMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. A C# class may declare a field only once across all its partial parts. Each of these fields should end up declared exactly once so the container builds cleanly.

In this partial part, SB_MeasurementMode_1, SB_EopSearchMode_1, SB_TargetingMode_1, SB_MediumType_1, SB_AntennaProbeType_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 are declared as fields. Other partial parts of the same class declare several of these names too. For example, SB_AntennaProbeType_1 still appears in another part, and SB_MeasurementMode_1 and STD_LockingState_1 appear in several. These are duplicate member definitions. Dependency attributes refer to the fields by their exact name strings, so renaming any of them is not an option. The fix is to keep one declaration per name and drop the copies here.

For each field I drop, I need to make sure at least one declaration survives somewhere in the class. Other parts are being trimmed at the same time, so I still need to check where the single copy of each name ends up. SB_EopSearchMode_1 is the one I am least sure has a surviving declaration. Where an orphaned "// STD_LockingState_1" comment header remains, it is harmless, but I should tidy it if I can. The useful test is a build of the device model with no duplicate-member errors. I should also check that each dependency name string still resolves to exactly one field of the same EDD type: EDDEnumerated16DataObject, or EDDBitEnumerated16DataObject for the locking state.